The document-entry forms that fill detail-grid combo columns (account, item, tax, job, warehouse, location) through the shared JALRABEXLoadCombo and JALRABEXCombobox helpers need to build against the narrowed helper signatures. Those loaders, and the SetSelectedValue overload that also sets display text, are meant to work only with the project's custom grid combo column and cell, not with any plain grid column or cell. This form still passes plain columns and cells, so it must be brought in line. Loading combos, showing saved locations and reloading locations per row must behave exactly as before.

Today this form hands `grdDetail.Columns["..."]` and `grdDetail.Rows[i].Cells["DetailLocation"]` straight to the helpers. The indexers return a general `DataGridViewColumn` and `DataGridViewCell`. That worked while the helpers accepted those base types. The loaders `loadCboChart`, `loadCboItem`, `loadCboTax`, `loadCboJob`, `loadCboWarehouse` and `loadCboWarehouseLocation` are meant to take `ccComboBoxColumn`. The three-argument `SetSelectedValue` (value plus display text from `getCboWHLocText`) is meant to take `ccComboBoxCell`. With those signatures in place, every call here that passes a base-typed column or cell stops compiling.

The detail columns in this grid are probably already built as the custom combo column type, since the helpers fill them as combos. So the runtime objects already have the right type, and only the static type is wrong. An explicit cast at each call site is the smallest honest fix. I'll cast with `(ccComboBoxColumn)` for the loaders and `(ccComboBoxCell)` for the location cell. I use a hard cast rather than `as` on purpose. If a column were ever built with the wrong type, `as` would pass null into the loader and fail later somewhere less clear. The cast fails right at the call with an `InvalidCastException` that names the type. The other choice is to keep the helpers' wide signatures and check types inside them. That hides the mistake until runtime, which is the opposite of what narrowing them is for. The other forms that share these helpers need the same casts, written with the full `JALRABEX.Utility.DataGridViewCustomColumn` namespace. In this file I use the short names. That relies on a using for that namespace being present, which I still need to check or add.

Not every helper call changes. The two-argument `SetSelectedValue` used for `DetailJob`, `DetailWarehouse`, `DetailItem` and elsewhere keeps taking the plain cell. That overload probably still accepts a general cell, so I leave those calls alone. Only the location overload, which also sets the display text, needs the custom cell. The calls for header controls such as `cboEmployee`, `cboCurrency` and `cboTerms` are also untouched, because they take form combo boxes, not grid columns.

The call sites in this file fall into a few groups. The first is the row fill when a saved document loads, where the location is set with its text. The second is the initial load branch of the combo-refresh switch, along with its per-case branches for Chart, Item, Tax, Job and Warehouse. The third is the cell-enter handler that reloads the shared `DetailLocation` list for the current row's warehouse, passing "" when no warehouse is selected. The last is the two branches of the lot/warehouse/location fill, one for an existing row and one for a new row with an item. The arguments stay the same everywhere, including the "Output" tax filter and "StdExcludeBank" for the chart. Only the static type of the column or cell changes.

One edge case is the empty-warehouse path in the cell-enter handler. It still calls `GetSelectedValueString` twice and falls back to "" on null. I am not changing that logic, only the type of the column argument. Another is a location value that is not in the currently loaded list. That case relies on the text passed to `SetSelectedValue` so the cell still shows something, and the custom cell overload keeps that behaviour.

A test should open an existing document with detail lines that have warehouse and location values. It should confirm that the location cells show the text from `getCboWHLocText`. It should trigger each refresh case and check that each grid combo repopulates. It should enter a location cell on rows with and without a warehouse and check that the list reloads each time. It should also run both branches of the lot/location fill. A grid built with a non-custom column should raise the cast exception at the call, rather than pass silently.